Two routines that recalculate attendance marks do not honour their parameters. The date-filter recalculation should read a condition holding several comma-separated pieces, each either a range or a single date. It should recalculate every date those pieces cover. Dates on or before the MARCAS/FCIERRE closing date must be left alone, and so must dates outside the pieces. Today closed days get rewritten. The schedule-sync routine, when called as a function with an empty "group from" value, should start from the first group rather than skip the work. Both need tests.

The current test of paplicafiltrofecha uses one range, "06/05/24:07/05/24", with FCIERRE at 2024-05-07. It expects both the 6th and the 7th recalculated and the 9th untouched. So today a day that falls on the closing date is still rewritten. The test also never shows whether a second piece after a comma is read at all. I want the closing date to act as a hard floor. I also want the routine to walk every comma-separated piece and treat one with no colon as a single day. The new case sets the closing date to the 6th and passes "07/05/24:09/05/24,06/05/24", with marks on the 6th, 7th, 9th and 10th. The expected result has the 6th at 0/0/0 because it is closed, even though it is named in the filter. The 7th comes out at 8/0/1 and the 9th at 8/0/0. The 10th stays at 0/0/0 because no piece covers it. That pins the closing-date boundary as inclusive. It also covers a range, a lone date, and a date outside all pieces in one run.

For psincronizamarcashorario, the procedure can be called through executeUdp, the function form. I suspect an empty ghDesde there is taken as a literal lower bound instead of "from the first group". The test marks only the 11th and asks for the week of 6 to 12 May with employee 1 and empty task and group bounds. It expects MarHIng1 to read "06:0 07:0 08:0 09:0 10:0", so rows for the 6th to the 10th have to exist after the call. I still need to check how the empty bound is turned into a start value inside the procedure. The fix belongs there, not in the caller.

Alongside this, the liquidation side stops demanding a bonus period when the bonus is not requested. That should not affect these tests. I will keep the existing pcalculohoras test as it is and add only the two cases above.